The group result in the USB PD test report can hide failures. A group that has a failing test still reports PASS when a passing test comes later, and once a group reaches PASS a later failure is never recorded. Any FAIL in a group should make the whole group FAIL. A PASS should not overwrite it, and a later FAIL should still override an earlier PASS, so the report never shows a group as passing when one of its tests failed.

The fold over `lstPDTstResult` keeps `group_result`, which starts at `NOT_AVAILABLE`. In the PASS branch, the inner check compares `group_result` itself with `TestResult.FAIL`. Inside a branch that is only entered when it equals PASS, that check can never be true, so PASS is fixed for good and a later failure is dropped. The final `else` copies the current test's result from every other state, FAIL included. That gives the sequence the comment itself describes, NOT_SUPPORTED, FAIL, PASS ending as PASS.

The fix is small. In the PASS branch I compare `testDetail.TestResultObject.TestResult` with FAIL, so a failing test replaces PASS. I also narrow the final `else` so it does not fire when `group_result` is already FAIL, which makes FAIL sticky. I am not reworking this into a priority ranking of all results. That would also change how `NOT_AVAILABLE` and the other states combine, and that is beyond this bug. The NOT_SUPPORTED branch stays as it is: only PASS or FAIL replace it. From PASS, anything other than FAIL leaves it PASS.

The same block appears a second time further down, in a later loop. Both copies need the identical fix, and I update the header comment to match. A test should cover a few sequences: NOT_SUPPORTED, FAIL, PASS gives FAIL. PASS, FAIL gives FAIL. PASS, NOT_SUPPORTED stays PASS. NOT_SUPPORTED alone stays NOT_SUPPORTED. A leading NOT_AVAILABLE takes the first test's result.